In the Betriebsmittel area, the dosing-unit and price-unit pickers offer the wrong units. The fertiliser editor builds its lists from the general Dünger range, and the seed editor builds them from the Verbraucher range. Each picker should instead show the units that belong to its own product type, so users get only meaningful choices when they set dosage and price.

Right now `DosierEHListe` and `PreisEHListe` in the fertiliser view model call `EinheitenListe` with `EinheitBereich.Dünger`. The seed view model calls it with `EinheitBereich.Verbraucher`. Both pass only the range, not the second argument. Elsewhere the unit ranges are being lined up by product type: another fertiliser-like view already moves to `WDuenger`, and a collection view passes `WDuenger, True`. These two classes should follow. The fertiliser lists get `WDuenger`, and the seed lists get `Saatgut`.

I pass `False` explicitly as the second argument because these are plain lists for a combo box. The `True` form appears only where a `ListCollectionView` is built, and it probably adds extra entries, perhaps an empty or "all" option. I don't want that here. I'll still check what the flag does before relying on it. Reusing the old ranges with a filter on top would spread the unit rules across view models, so I'm not doing that.

Stored records that already hold a unit outside the new range may no longer match an item in the list. That needs a look. A test should check that each property returns exactly the units of `WDuenger` or `Saatgut`, and that the dosing and price lists stay consistent with each other.